The multiview usecases offered to the user are meant to come from the usecase configuration file shipped with the application, under etc/UsecaseConfig/MultiViewInfo.json next to the binaries. Today nothing in the test suite checks this. The multiview code and its callers may not even build together yet. We want the usecase loader to read each usecase's name, its views and their rates, the ADXL combining flag and the per-transport default configuration. It should leave configurations the file omits empty and return nothing when the file is missing, so the app never shows invented usecases.

The usecase loader, UsecaseHandler.GetUsecaseInfoInstance, is meant to read MultiViewInfo.json from etc/UsecaseConfig under the application base directory. I want a test in this class that drives it through a real file rather than a mock, because the contract is the file. Before I can reference it from the tests, the multiview code has to compile against what its callers use. The settings code still needs a UsecaseDataHandler type, the filter property class it reaches for, and the model members the settings windows touch: the active settings window, the recalibration-enabled updater and the recalibration action. One file also has a stale using of the view-model namespace to drop. I would rather add these thin pieces than pull in a whole view-model layer that nothing here exercises.

The test writes a one-usecase file into the base directory, creating the folder if needed. It checks that exactly one usecase comes back and that its name is right. It checks the views keep their order and frequencies (PPG at 100, ADXL at 50), that CombineADXL is true, and that DefaultConfig_USB holds one entry whose only enabled slot is SLOT_F. It also checks that AlternateConfig_BLE, absent from the file, is null rather than an empty default.

The file is deleted in a finally block so a failed assertion does not leave it behind for other tests. After deletion the loader must return null, which pins the no-file case. One risk is that another test running in parallel also uses that path, so this probably needs a look. The directory itself is left in place, which is harmless.